The managed wrappers can hand out read-only views of native values: WrapNativePointer with its const flag set, or the unit vectors returned by UnitVector. No tests cover how operators behave on these views. Comparisons, dot products and equality should work on a read-only view exactly as they do on a writable value. In-place arithmetic such as op_AdditionAssignment or op_MultiplicationAssignment should be refused with ConstException. Without tests, a regression could let a const view be silently mutated, or stop a const view from being compared.

The wrapper types carry a const flag. I am adding only tests, so the current operator code probably already honours that flag. My job is to pin the behaviour down on both sides: read-only operations must keep working on const views, and mutating operations must be blocked. I want one test for each side so that a failure points straight at the direction that broke.

To build read-only views I use WrapNativePointer(ptr, true, false) over the InternalPointer of a normal value. I read the second argument as the const flag and the third as ownership, so the view does not own or free the memory. That brings up lifetime. A non-owning view is only valid while the source object is alive. In the comparison test I deliberately use the source again on the right-hand side, as in p * p2 and q * q4, so the GC keeps it reachable through the last use. I note this in a short comment so nobody "simplifies" it later. For the vectors I also use the values returned by UnitVector, cast to the concrete type. That covers const views produced by the library itself, not only ones I build by hand.

The comparison test checks equality against a freshly constructed value with the same components. It checks the ordering operators where the type has them, and checks the dot product through a tolerance helper, Near. The expected numbers are easy to verify by hand: 5 for (1,2)·(1,2), 3 for (1,0,0)·(3,1,0), and 15 for the homogeneous 4-d point (1,2,3,1) with itself. I also include OnMeshParameters equality. For OnDisplayMaterialRef I check ==, a false <, and <= against the writable source. These are non-geometric types whose comparison operators probably take the same const path. Including them guards against a fix that only covers the point and vector families.

C# has no syntax for calling a compound assignment operator directly on a wrapper, so the refusal test calls the exposed static op_AdditionAssignment, op_SubtractionAssignment, op_MultiplicationAssignment and op_DivisionAssignment methods. It asserts ConstException for each. I spread the cases across the double and float points in 2, 3 and 4 dimensions, the double and float vectors, and OnSum. Then a check that exists in one class but is missing from a sibling shows up as a failure for that specific type.

In the refusal cases that wrap a pointer, the source is a temporary whose pointer is wrapped immediately. If the exception fires before any native access, which it should, lifetime does not matter there. I will still check that the const guard runs before the call reaches native code. If it does not, these tests would depend on GC timing, and I would rather give them named locals like the first test.

Nothing outside the test class needs to change. If any assertion fails when I run it, that failure is the real finding. I would then fix the operator in question, not loosen the test.